The barcode shape cannot be used end to end. A barcode type chosen for a shape is stored where the renderer never looks, so drawing fails. The values set in the sequence editor dialog have nowhere to live on the shape. A shape loaded from a saved file comes back with generic properties instead of barcode ones. I want a barcode shape that the host can place, edit, render to PDF, save as XML and load back unchanged. Values the user never set should show the dialog's designed defaults, so a fresh shape opens and renders sensibly.

Today BarCodeProperties keeps the barcode type in a private field, barCodeType_, behind GetCodeType and SetCodeType. The renderer ignores that field and reads p["BarCodeType"] from the property bag, casting it directly. So a shape whose type was set through SetCodeType still has nothing under that key, and the cast fails. The copy constructor passes the type through the same accessors, so it carries the same gap.

The fix is to make the property bag the single store. GetCodeType and SetCodeType will read and write this["BarCodeType"]. I considered setting both the field and the bag, but then they can drift apart. Save and load also work on the bag, so anything kept in a field would be lost on a round trip. The editor dialog's values follow the same rule. Each becomes a typed property that goes through a small Get<T>/Set pair, and CallerMemberName supplies the key. The property names are unclear, but I keep them, because they must match what the editor reads and writes. The first string maps explicitly to "Code", because that is the key the renderer reads. An unset key returns a fallback: 0, 50, 50, 35 and 5 for the sizes, false for the flags, ConcatenationMode.Static and IncrementMode.Numeric. Those match the dialog's designed values.

Loading needs a BarCodeProperties constructor that takes the renderer name and an XmlReader and hands both to the base constructor. That lets BarCodeTargetShape.ReadXml build barcode properties instead of plain TargetProperties. The shape's constructor should also create BarCodeProperties and its renderer, so a fresh shape is usable.

One edge case worries me. Get<T> casts a stored value directly, so a value whose stored type differs from T will throw. An enum or an int coming back from XML is the likely case, so how TargetProperties deserializes values still needs a look.

Tests should pin several things down:
- After SetCodeType, this["BarCodeType"] holds the same instance.
- Every unset property returns its fallback.
- The code property round-trips through the "Code" key.
- Properties built from a saved XML reader are BarCodeProperties with the saved values intact.